In the WebServiceKit attribute lookups, calls carry fully qualified names such as TELTATRO.CoreKit.Value, along with a redundant string cast, a needless temporary variable and an explicit `this`. Tidy this so the code is easier to read, with no change in behaviour.

Right now the boolean attribute lookup calls TELTATRO.CoreKit.Value.GetBooleanValue with its full namespace. LookupAttributeString declares a `ret` local, assigns it from a cast of TELTATRO.CoreKit.Value.GetStringValue over this.TryGetProperty(path, null), and then returns it. The cast suggests GetStringValue already returns a string, but I should confirm that, and also confirm that `Value` resolves to TELTATRO.CoreKit.Value in this file, through an existing using directive or one I add. No other type called Value may be in scope to make it ambiguous. The same kind of cleanup is happening elsewhere in the project, where StringBuilder loses its System.Text qualifier and StringComparison its System qualifier.

I'm choosing to shorten the names and return the result directly instead of restructuring the methods, because the aim is readability alone. Nothing should change in behaviour. The PropertyPath for "attribute" stays as it is, and the default still passes through GetStringValue. Missing or unreadable values still give false in the boolean lookup. Any existing tests covering a missing key, a stored value and the default should pass unchanged.